Several file-handling routines in our utility code misbehave. Text files saved with an HTML meta header get the header after the body, and the file size stored in the database is wrong. A failure while registering an uploaded file can leave the transaction open. A failed disk write can leave the file handle open. Extensions in upper or mixed case, such as ".GIF", are reported as unknown. Float columns are not formatted like other decimal columns. I want stored files, stored sizes, cleanup on failure and type detection to be correct and consistent.

The text-file save path builds a windows-1252 meta header and writes the content through a StreamWriter using windows-1252. However, it concatenates `fileBody + fileHeader`, so the meta tag ends up at the end of the file, where a browser reading the start of the document will not use it. The size it records comes from `UnicodeEncoding.GetByteCount(fileBody)`. That is UTF-16, which roughly doubles the count, and it ignores the header entirely. I'll create the windows-1252 encoding once and use it both for the byte count and for the writer. The count will cover `fileHeader + fileBody`, and the written text will have the header first, so the stored size matches the bytes on disk. One caveat: I'm assuming the StreamWriter for this encoding emits no preamble. That is worth confirming.

In the binary upload path, the transaction is begun and then `SaveFileToDB` runs before the `try`. If the insert throws, the handler never sees it. The handler probably rolls back, but that still needs a look. The connection is left with an open transaction. I'll declare `fileId` as 0 and move the call inside the `try`, so a DB failure and a disk failure are handled the same way. In `SaveFileToHD`, the stream from `File.Create` is closed only on success. A failed `Write` leaves a locked, partial file, so I'll close it in a `finally`. A `using` block would do the same, but a `finally` keeps the existing shape.

The extension-to-type switch compares against lowercase literals such as "gif", so ".GIF" falls through to "unknown". I'll lowercase the extension before switching rather than adding duplicate uppercase cases. In the value formatting loop, `Type.GetType("System.Float")` returns null because there is no such type, so float columns never reach the branch that replaces ',' with '.'. Using "System.Single" fixes that. The culture-dependent decimal comma then gets normalised for them too.

Tests should check the following. A saved text file starts with the meta header. The recorded size equals the file length on disk, including with a non-ASCII windows-1252 character. A failing `SaveFileToDB` goes through the same failure handling as a disk error. A mixed-case extension maps to the same type as lowercase. A Single column holding "1,5" comes out as "1.5".